When a drawing has an object that refers to another database object by id, such as a pipe whose style and piping system are stored as object ids, publishing should read the linked object's name into that object's parameters, such as its system name. Today, resolving that link can leave the drawing unusable, so the remaining objects publish wrong or without geometry. Both the linked values and every object's geometry should come through.

The wrapper method that resolves an ObjectId builds an AcadTransactionWrapper, takes its Transaction property and puts only that inside the using block. The wrapper itself is never disposed. Whatever it sets up around the transaction, probably a lock or some scoped state on the document or database, is never released. It may also be torn down in the wrong order. Either way the drawing is probably left in a bad state for every object read after the first linked lookup. The fix is to put the wrapper itself in the using block and call GetObject through its Transaction property, so the wrapper's own Dispose runs. I want to check that the wrapper's Dispose also ends the transaction, so nothing is disposed twice or left open.

For the test I model a host pipe as a Solid3d subclass with StyleId and SystemId properties. Both point at db.LayerZero, so the linked name resolves to "0". I add a plain box after the pipe, so at least one object is read after the lookup. The test pins down that both non-type objects publish, that a System_Name parameter equal to "0" appears, and that every object still has 12 triangles. If the drawing were left broken, the last check would fail.